When a lapsed member renews and renewals are set to start on day 1, the renewal end date is anchored to the first of the activity month. Someone renewing on 3/5/2025 is given an end of 2/28/2026 and loses several days. The end date should run a full term from the actual renewal date instead, which here means 3/4/2026.

The affected branch in Membership runs only when dtActivityDate is after dtMSEndingDate and RenewalStartsOnDay is 1. It sets dteRenewalEnd to MembershipEndDate(MembershipStartDate(dtActivityDate)). In the ActivityTests case, with RenewalStartsOnDay and MembershipStartsOnDay both 1, MembershipStartDate rounds 3/5/2025 back to 3/1/2025. The end then comes out as 2/28/2026, so the member pays on the 5th but is covered only to the last day of February. The fix is to pass dtActivityDate straight to MembershipEndDate, which gives 3/4/2026.

I am leaving the renewal start alone. The test still expects RenewalStartDate to be 3/1/2025, so only the end moves. I should not change the rounding inside MembershipStartDate instead, because other callers probably depend on it and it would move the start date too. When MembershipEndsType is "1", the existing assertions (start 12/31/2024, end 12/31/2025 for an activity on 12/1/2024) must still pass unchanged. In the test, the 3/5/2025 expectation needs to change to 3/4/2026.